The test helpers in Play re-implement checks that CommandDriver already makes. Visible uses hard-coded world-coordinate bounds instead of the camera view, and Hittable throws when an object has no Collider2D. The helpers should follow the driver's own rules so tests stay trustworthy.

CommandDriver already answers the questions the tests keep asking. InView checks a screen pixel against Camera.main's pixelWidth and pixelHeight, and EnabledCollider finds an active object by name and returns its enabled collider. Both are private, though, so Play copies the logic. Visible compares the transform position to fixed limits of 1.6 and 2.4, which drift from the real camera. Hittable calls GetComponent<Collider2D>().enabled, which probably throws when the component is missing. That is why one test first guards with Get<BoxCollider2D>. I'll make both methods public and have Play call them, passing WorldToScreenPoint of the position to InView. I won't just widen the hard-coded numbers.

Show does the same active-first lookup that Named already provides, so I'll reuse Named and keep the fallback to an inactive object of the same name. Once this is done, the System.Linq imports in the test files look unneeded. The BadBit assertion can lose its guard, since a null collider now simply reads as not hittable. For tests, I want to check that a destroyed or collider-less bit reports not hittable without throwing, and that TryAgain visibility follows the camera.